The tags grid editor code is hard to follow because several methods, fields and the property's backing field have meaningless names. Readers cannot tell what the paste, key-edit and cell-edit-ending logic does. Descriptive names are wanted, and behaviour must stay exactly the same.

In this part of the grid control, pasting routes each clipboard cell through a helper called G86PcUMIUcC. The property getter and setter just read and write a field called Y0XP48R2IO3. Neither name says what it does. Reading the call sites, the helper applies a typed or pasted value to a given row and column, so I'll call it HandleManualKeyEdit. The field records whether a paste is in progress, so isPasting fits.

The same class, probably split across partial files, uses DL7PcDd3IwE as the editing-mode check. It also uses oBHPcRN0YlN for the Delete key, jNUPc3ka75n for the CellEditEnding handler that is detached around the message box, and LffPcHwuH3I for pasting one row. These become isEditing, ProcessSelectedItemsStructure, OnCellEditEnding and PasteRow. Each declaration has to change along with every reference, including the -= and += pair, or the code would no longer compile. I'm keeping this to renames only and leaving ne6PcwpmH0T and FK6PcB3jse4 for later, so that nothing changes in behaviour. Tests should check that single-cell paste, multi-line paste, the more-than-two-columns message and Delete behave as before.